The add-to-cart code in the Redesign views stops compiling once a nested Redesign popups namespace exists: its references to the shared alert dialog no longer resolve. The build needs to work again, with the same out-of-stock and "product added" messages still shown.

Inside namespace Velnobex.Views.Redesign, the two alert calls construct `Popups.AlertDialog`. C# resolves the name `Popups` from the innermost enclosing namespace outward. Because Velnobex.Views.Redesign.Popups now exists (the search results popup lives there), that nested namespace is found first. It probably has no AlertDialog, so the reference fails, even though the intended dialog is the one in Velnobex.Views.Popups. The same calls already qualify their type argument as `Views.Popups.Type.Success`, and that form resolves correctly.

I could add a using directive or an alias. But importing Velnobex.Views.Popups wholesale risks making `Type` clash with System.Type. An alias would also be a second naming style in a file that already writes `Views.Popups.`. So I'll qualify the constructor the same way, as `Views.Popups.AlertDialog`, and leave the message text, type and third argument as they are. Any other bare `Popups.` references in this file, for example in the user-not-logged branch, still need a look. The check is a clean build, plus confirming that adding an out-of-stock combo and adding an available one both still show their alert.